The client's data models ignore parts of what the server sends. They cannot tell that an SMS queue has been deleted, they cannot spot text blocks that the chat sends on its own, and they do not carry the agent's login queues. As a result, deleted queues and auto-chat blocks may be offered as SMS options, and the agent's login queues are unavailable.

Right now SMSQueue holds only description, name and templates, so nothing marks a queue as deleted. TextBlock has templateEditable and templateEnabled but no flag for blocks the chat sends automatically. UserRegistrationData exposes autoAnswer through userConfig but not the queues the agent logs in to. Whatever the server sends for these is probably dropped during deserialization. I'll add a nullable DateTime deletedAt to SMSQueue, an int autoChat to TextBlock (1 means auto-sent, matching the int convention of templateEditable), and a List<Queue> queues to UserRegistrationData. Each gets a doc comment stating its meaning.

Adding fields only gives the data. The code that builds the SMS queue and template pickers still has to skip queues whose deletedAt is set and blocks whose autoChat is 1. I need to check where those lists are filled, and confirm that Queue is the right existing type for the login queues. A missing deletedAt should stay null and a missing autoChat should default to 0, so older payloads behave as before. Tests should deserialize payloads with and without these keys and check that deleted queues and auto-chat blocks are left out of the offered options.